When an asset gets its initial receipt ("Prvotní příjem", movement kind 8) recorded on its card, the asset's purchase price stays whatever it was. For a new asset saved without a price, it stays empty. A depreciation plan proposed afterwards then doesn't reflect the amount actually received. The receipt amount should become the asset's purchase price, so that the plan and anything else reading that price agree with the recorded receipt. Editing the receipt should keep the price in step with it.

Today AddPohybMajetku only writes the movement row in MAJETEK_Pohyby: asset, kind, protocol, user, date, amount, note and document. Nothing carries the amount back to the asset. So an asset whose price is entered only as its receipt movement keeps a stale or empty Cena in MAJETEK, and a depreciation plan proposed from the card probably works from that value rather than the receipt.

I'll handle it in this one routine. When IDDruh is 8, a second update sets MAJETEK.Cena for IDMajetek to the same amount, run through Database.cSysnum exactly as the movement's Castka is, so the two values can't differ. Putting it where the movement is saved catches both a new receipt and a later edit of one. Patching only the card form would miss any other caller of AddPohybMajetku. Other movement kinds leave Cena alone. The summary should state the rule, including that removing the receipt ought to clear the price. The delete path isn't in this routine, so it still needs a look to confirm it actually does that.

The test should create an asset with no price on its card, then add a kind-8 movement of 120 000 from the card's movements control and propose the group 2 straight-line plan. It then checks five depreciations summing to 120 000: 13 200 in the first year and four of 26 700. A new asset saved without a centre also relies on the centre combo falling back to its first item, which is a separate fix that changes with this.